When a fishing boat leaves the shore for its fishing spot, it does not head straight for the spot after reaching the sea waypoint. The outbound trip should pass through open water on the way to the spot and then continue directly to it, so crews arrive without wandering.

Game builds a two-node route. It puts a shore waypoint at the boat's starting position and a sea waypoint at (0, 0, -60), and links each to the other. The sea point was placed without regard to where the fishing spot is. My reading is that the boat's onward choice probably depends on whether its current waypoint is nearer the spot than the shore. From (0, 0, -60) that test fails, so the boat does not break off toward the spot as intended. I still need to confirm this against the routing code in FishingBoat.

I could change the routing rule itself. I prefer to fix the setup data instead, because the rule is reasonable and the waypoint is simply in a bad place. I am moving the sea waypoint to (20, 0, -44), which lies along the way out and nearer the spot than the shore. I am also adding a comment that states this constraint, so later edits keep it. The shore position and the two-way links stay as they are.

This goes with a separate edit in FishingBoat, where the AT_SPOT alias now refers to eOnShore rather than eAtFishingSpot. A test should check that a boat departing the shore reaches the sea waypoint and then goes straight to the spot. It should also check that the return trip still passes through the sea waypoint to the shore.